The licensing session code should keep compiling and keep writing its log messages through the framework's shared logger (Ixlevik.RpFramework.Logging) now that logging is being reworked. Today its bare uses of Log can bind to the wrong type or become ambiguous, which breaks the build.

This file imports both Ixlevik.RpFramework.Logging and Ixlevik.RpFramework.Server.Core, plus Server.ServiceFramework, and calls Log unqualified. With the logging rework, a second type named Log is probably now visible through one of those other namespaces, so the bare name no longer resolves cleanly to the logger. The ServiceFramework import is probably no longer needed here, but I still need to confirm that nothing else in the file uses it. Dropping the Server.Core import is not an option, because the session skeleton types come from there. Fully qualifying every call would clutter the file. So I'll put a file-local alias inside the Ixlevik.Licensing namespace block, next to the existing HostInfo aliases, so that Log always means Ixlevik.RpFramework.Logging.Log.

The service StartUp class needs the same alias, since it imports Logging and Server.Core in the same way. Any other file that uses bare Log alongside those imports probably needs it too, and I still need to check for them. The behaviour to pin down in a test is that messages go to the shared logger's files. That means a Note line is written with its "NOTE " prefix in the folder named by IXLEVIK_LOG_FOLDER, and a Debug line is not written there. A fresh AppDomain is needed because Log reads the folder once, when it starts.